The enumerations in the info layer now use mixed-case member names in place of all-caps ones, and a few members have new names altogether. This form still refers to the old members, so it no longer builds. It should use the current names and keep its behaviour for loading pólizas and for matching Excel articles.

Two spots here use old enum members. barCargarPoliza_ItemClick filters the póliza search with clsInfoPoliza.Estados.APLICADO. The Excel import loop calls CargarArticuloXCodigos with clsInfoArticulos.Estados.ACTIVO. Most of the fix is a casing change, so ACTIVO becomes Activo. The póliza state is a real rename, though: the closest current member is probably Aprobado. I need to check in clsInfoPoliza that Aprobado has the same underlying value that APLICADO had. Otherwise BusquedaPoliza would quietly return a different set of pólizas. I don't want to cast raw integers or add aliases to keep the old names, because that would fight the new convention.

The other call sites move at the same time: Ninguno, Tipos.Servicio, Proveedor, TiposProductos.Bien, ClienteVentas, Activa for cuentas, and Tipos.Compra for cheques de caña. Any other form that uses these enums still needs a search. A test should check that loading a póliza lists the same records as before, and that the Excel import still resolves only active articles by code.